In the connection list, the edit and delete buttons on each row do each other's job. Tapping edit (the button or its inner view) starts deleting the connection, and tapping delete opens the editor. Each button should do what its label and icon say, so users don't remove a connection by accident when they only meant to change it.

In the adapter's row setup, each button and its inner view get the row position as their Tag, so the shared handlers can tell which row was tapped. The wiring is crossed. btnEdit and btnEditText are hooked to onBtnDelClicked, while btnDel and btnDelText (found through Resource.Id.btnDel and Resource.Id.imgBtnDel) are hooked to onBtnEditClicked. The handlers themselves are probably fine, since each presumably does what its name says. The mistake is in which handler each view subscribes to.

The fix is to swap the subscriptions: edit goes to onBtnEditClicked and delete to onBtnDelClicked. I keep the existing pattern of unsubscribing with -= before += on every view. That pattern only prevents stacking when recycled rows come back through this setup code, and only if it removes the same handler it adds, so both lines of each pair have to name the same handler. The Tag assignments and the kill button wiring stay as they are. A test should tap edit and delete on a specific row and check that the matching action fires once for that row. It should also check this after the list scrolls and reuses rows.